The spawn menu code that builds the firework list is hard to read. In the loop that creates a floater entry for each firework, every branch of the type switch stores the new entry in a local named temp, temp2, and so on up to temp7. Nothing in those names says which category the entry belongs to, so you have to match numbers to case labels by eye. Give each local a name that says which firework category it is for. The menu must behave exactly as it does now. This is part of a wider naming cleanup across the project.

Right now the loop switches on floater.fireworkType, and each case does the same three steps. It instantiates floaterPrefab under that category's content transform (cakeContent, rocketContent, shellContent, firecrackersContent, fountainContent, specialContent or singleshotsContent). It calls SetVariables on the new object's Floater with the prefab, type, class, icon and name. Then it adds that Floater to instantiatedFloaters. Apart from the content transform and the local variable, the seven cases are the same.

The numbered names probably exist because every section of a C# switch shares one scope. A local declared in the Cake case is still in scope in the Rocket case, so reusing temp in every case would not compile. Someone got around that by adding a digit. The code works, but the names say nothing. When I read temp5 I have to look back up at the case label to know it is the fountain entry.

The code suggests two bigger fixes. One is to wrap each case body in braces so every case can reuse a single name. The other is to drop the switch and map each FireworkType to its content transform, with one shared instantiate-and-register path. The second would remove the repetition, but it changes how the method is built, and I want this to be a rename only. The other renames in this cleanup are the same kind of change: median to mean where the value really is an arithmetic mean, _col to colliders, the OnPlayerLeftRoom parameter to otherPlayer, and someRandomCondition to isTimerRunning. Adding braces would leave a generic name in every case. I'd rather each case name its own category: cakeFloater, rocketFloater, shellFloater, firecrackerFloater, fountainFloater, specialFloater and singleshotFloater. Because the scope is shared, these names also have to differ from each other, and they do.

One small detail: two of the content fields are plural (firecrackersContent, singleshotsContent). I'm using singular local names because each local holds a single floater. I'm leaving the fields alone because they are probably serialized and set up in the inspector, and renaming them could break those references. The new names are all locals, so serialization is not affected. Each case still calls GetComponent<Floater>() twice, and I'm leaving that as it is so the change stays a pure rename. I also need to check that no new name clashes with a local or field already declared elsewhere in the method. That includes the loop variable floater, which each new name contains as a suffix but does not equal.

Nothing outside this method refers to these locals, so no other code in this file has to change for the rename. It belongs with the renames in the other scripts, and it does not depend on them.

To check it, the project should compile, and the spawn menu should look and behave as before. Each category's content area should get one floater per firework of that type, with the same icon, name and class. instantiatedFloaters should end up with the same entries in the same order. If there is a test around menu population, it should check the count and the parent transform of each floater by category.